The Excel report export allocates its header area with a fixed row count. When a report has a parent title together with a currency, cost center and title-search filter, more header lines are needed than the array holds. The export then probably fails or loses header text. The header should grow to fit everything it has to show.

Right now the export builds the header grid as a FieldExcel array of 5 rows by columnCount. The loops that follow walk it using GetLength(0), so they adapt to whatever size is allocated. The row count, though, ignores what the header actually contains. The base is 4 rows when isUseParentTitle is true and 2 otherwise. Each non-empty CurrencyName, CostCenterName or TitleSearch on reportInfo adds one more row. In the worst case that comes to 7, more than the fixed 5, so later writes probably overrun the array.

I'll compute rowCount from those same conditions and size the first dimension as Math.Max(5, rowCount). Keeping 5 as the floor means short headers keep the size they have today. The code that consumes f further down may assume at least five rows, and I won't change that assumption. That code still needs a look to confirm it indexes rows in this order. A test should export with a parent title and all three filters set, and check that every header line appears and nothing throws.